The idle-time behaviour of the Iris program has no coverage in the job tests. Nothing checks that, once the carriage is homed and the heads are warm, the rest-jet timer actually spits data through the heads. Nothing checks that a machine left idle cools its heads and tanks and then turns off the water pumps and the vacuum blower. These timers run for minutes to hours in normal settings and fail silently, so a regression would go unnoticed until ink dries in the heads. I want both behaviours exercised end to end against the simulated machine, within a minute each.

Right now the test class has scripts for other jobs, such as the ink-out case, each driven by TendingJobsTests.RunProgram. RunProgram copies the shipped files into a fresh temp folder, applies a prepare callback that can rewrite config, and answers chosen prompts with yes. Two idle paths have no script. One is the rest-jet spit, governed by restJetInterval in constants.config, which defaults to five minutes. The other is the cooling and shutdown chain, governed by headCoolingTimeout, headCoolingActiveTimeout and tankCoolingTimeout, which default to one hour, ten minutes and two hours. A test cannot wait on those values, so each needs its intervals cut in the prepare step.

For the spit, I shorten restJetInterval to two seconds and answer "Home Carriage?" so the carriage goes home. The script waits for "Carriage homed" in status_RichTextBox. It then records one more than the carriage's ImageBytesReceived as a mark and passes once the count reaches that mark. Spitting needs warm heads, so on the first tick I drop the HeaterBoard's TimeConstantSeconds to 0.5. A failure should say why. If the log shows "error setting voltages for idle spit", the script returns "voltages" at once rather than timing out. Otherwise it gives up with "no spit" after tick 200. The spit probably needs real waveform data to set head voltages. So the prepare step writes the files that waveformmaps.xml names, T1000_600.wfm and T1000_300.wfm, into a waveforms folder in the install folder. Each holds three text values and then a 36-byte record for each of twelve heads, filled with printable bytes.

That install folder is the parent of the exe folder. Today RunProgram creates the exe folder directly under the temp directory, so its parent is the shared temp directory itself. Writing waveforms there would leak between tests and runs. So RunProgram has to nest the exe folder as "exe" inside the per-test GUID folder. That makes the parent the test's own folder. Any other script that resolves paths relative to the exe folder should still work, since the exe folder keeps its contents. It is worth a look, though, for anything that assumes the folder's name.

For the idle chain, shortening the cooling timeouts is not enough. The comment I'll leave explains why: CheckEntries holds the post-print timeout to at least 30 minutes at start. Rather than weaken that check, the script reaches the private postPrintTimeoutTimer through TendingJobsTests.Field and sets its Interval to 2000 on the first tick. The script keeps waiting while the HeaterBoard pump is on, the MotionIOBoard's TableVacuum0 is on, or FootswitchEnabled is false. After tick 150 it reports all three values, so a failure shows which one stuck.

Reaching the final state could hide a skipped step. So the test also asserts the log lines "Cooling heads.", "Cooling tanks.", "Heads cooled. Turning off water pumps." and "Turning off vacuum blower.". That pins which events the user sees, not just where they end up.

Both tests get 60 seconds instead of the default 40, because homing, heating and the shortened timers take up a good part of the run. The Edit calls match exact attribute text in constants.config. If the shipped defaults ever change, the edit must fail loudly rather than silently leave the long intervals in place. I should confirm that Edit does that.